Some user-facing texts still show placeholders instead of real values, or rely on each screen to fill them in by hand. The hidden-packages notice should read "1 Package not visible" or "7 Packages not visible", and the no-packages hint should name the application correctly.

Right now the helper that picks singular or plural text, StringEx.DecideOnCount1orN, returns the chosen string untouched and leaves every caller to insert the count. The hidden-packages notice depends on that, so any caller that forgets gets a raw placeholder on screen. I am moving the count in as {0} inside the helper, so the wording only lives in the resources. Existing callers of the helper still need a look, because any of them that already format the count themselves would now do it twice.

The no-packages control patches MainWindow_NoPackagesFoundControl_Text with a local Replace of "{appName}" using ApplicationName. That is the same manual-fill pattern. The resource tests show product names already resolve through shared resource token replacement ("About Fabrikam AppBuster"). So I am dropping the local Replace. I still need to check that this text no longer carries a literal {appName}, or it would show up as is. A test should pin both the singular and plural notice for counts of 1 and 7.